The test host forces invariant culture for the whole process. Because of that, culture-dependent bugs in the game, such as the clock misreading the time when the decimal separator is a comma, never appear under test. The host should run under the machine's real culture so tests can catch these bugs. Its own script parsing, for wait times and drag coordinates, must still read "0.5" the same way everywhere.

Right now `Main` sets both `CultureInfo.DefaultThreadCurrentCulture` and `CultureInfo.CurrentCulture` to `InvariantCulture` before doing anything else. That hides every culture-sensitive formatting or parsing path in the game code. The `Tiempo` clock builds its string with `string.Format("" + Tiemp).Split('.')`, and that goes wrong when the culture uses a comma. I want to drop the global override so the host behaves like a real player's machine.

Once the override is gone, the host's own script interpreter becomes culture-dependent. `float.Parse(name)` for "wait" and the two `float.Parse` calls on the last two words for "drag" would misread "0.5" under a comma culture. Those calls need `CultureInfo.InvariantCulture` passed explicitly. The script format is ours and fixed, so this is a parsing concern and not a global setting. Other parse or format spots in the host probably need a look too. On the game side, `Tiempo` should format with the invariant culture. A test should switch `CurrentCulture` to something like es-ES, then check that both `FormatTime` and `ReFormatTime` give "0:07" for 7.5 seconds and drop the fraction.